Pressing OK in Tools > Options restarts the program even when the language was never touched. The main window asks for a restart and closes on every OK with "Automatic" selected, which makes it annoying just to change a checkbox there. Settings files that already hold the old automatic code should still show "Automatic" in the dialog. What I want is simple: OK saves the settings, and the restart prompt appears only when the user really picks a different language. The current settings test never goes through the dialog, so it does not catch any of this.

The current test, SettingsWrittenNowAreReadAtTheNextStart, writes OptionsStorage and AppDataStorage directly and reloads them. It never opens the dialog. The bug is in the path from the dialog's OK back to BatchMainForm. OptionsStorage.AutomaticLanguage is "**", but BatchMainForm compares the chosen code with "au" after OK. So an untouched "Automatic" selection looks like a language change, and the form asks for a restart and closes. "au" is also what the test already expects for OcrLanguageID.

I could make BatchMainForm compare with "**" instead. I'd rather make the constant "au", the code the main form already treats as automatic, and keep "**" only as a legacy value read as automatic. Existing settings files may contain "**", so the dialog's FillLanguages must map it to Automatic before choosing the selected item. Otherwise nothing gets selected. When OK is pressed, "au" is saved. SetupApplicationLanguage should then leave the UI culture alone. I believe it already does for "au", but the test should prove it. In FillLanguages I also need to stop relying on Assembly.GetEntryAssembly(). Under a test host it probably points at the runner's folder, not the program's, so I'll use the OptionsForm assembly's location.

The test opens the real form with LanguageCode set to "**". It drives Options through FormDriver, unticks checkBoxWarnOutputFolder, and presses OK. It then expects no message box, the form still visible, the reloaded code equal to AutomaticLanguage, WarnOutputFolder false, and the placement kept. Picking English must bring up exactly one message box, save "en", and hide the form. Because bNeedRestart is a static on BatchMainForm, cleanup has to reset it by reflection so later windows don't restart. Cleanup also restores the options and closes the form.